Several test classes each carry their own private helper for reading a non-public field of a form or window. Other tests inline the full reflection call, spelling out BindingFlags and a cast every time. This duplication makes the tests noisy and easy to get wrong. Tests should read private controls one consistent way, from one shared place. Test behaviour must not change.

In this file, two tests reach into private fields by hand. One reads SortDialog's "templateTextBox" with typeof(SortDialog).GetField plus NonPublic|Instance and a cast to TextBox. The other reads AboutForm's "folderLinkLabel" the same way, with fully qualified System.Reflection and System.Windows.Forms names. MainWindowTests, UpdateTests and ResultsAndSettingsTests each define their own private Field<T>. The ResultsAndSettingsTests version only accepts a MainWindow and uses typeof(MainWindow). LicenceTests inlines the call as well. I am putting one generic Field<T>(object target, string name) on TestSupport, which the tests already use for PumpUntil and OpenWindow, and pointing every caller at it.

The shared helper looks the field up with target.GetType() rather than a fixed typeof. That matches the old call sites here, because the targets are instances of the exact types they were looked up on. A field declared only on a base class would still not be found, as before. In this file I only replace the two field reads. The reflective GetRenames and OnLinkClicked invocations stay inline, since they are method calls. The BindingFlags using in this file is still needed for GetRenames. In UpdateTests the System.Reflection import is no longer used, so it can go. No new test is needed: the existing assertions already exercise every converted call.